In `createCarInfoFor`, the local names `_carInfo` and `p` are hard to read. `_carInfo` uses the underscore prefix this file keeps for parameters like `_car`, and `p` says nothing about what it holds. Rename them so the method reads clearly, with no change to what it does.

`createCarInfoFor` builds a new GameObject named "CarInfo" plus the player's nickname. It adds a `CarInfo` component to it, sets that component's `actorID` from `_car.player.photonID`, and prints the ID. The GameObject sits in a local called `_carInfo`, which looks like a parameter given the `_car` convention in this file. The component sits in `p`, which is opaque. This is purely a naming problem. I'll rename the GameObject to `carInfoObj`, since it is the object, and the component to `carInfo`, which matches its type.

The calls, the object name string and the print text all stay the same. The `GetComponent<CarInfo>()` call in the print is redundant, but I'm leaving it alone so nothing changes except names. Both variables are local to the method, so nothing else has to change. No behaviour changes, so no new test is needed. It's enough to check that the project still compiles and that the log output is unchanged.